The update controller has several reliability problems that show up over long runs. A registry key that is opened to read the release project is never closed. The WMI process lookup leaves its searcher and result collection undisposed. The download step crashes with a null reference when an update item has no filter. Finalizing one solution finalizes every phase, including phases that belong to other packages. The "No exit" log messages also build their text with a fragile mix of concatenation and format placeholders. Each of these should be fixed so that resources are released, items without a filter are skipped, and only the relevant phases are finalized.

Near the top of the file the code opens a registry key, reads "Project" from it when the key is non-null, and then moves on to iterate m_packageList. Nothing ever closes that key. The process lookup calls searcher.Get() straight inside a foreach and swallows all exceptions. That leaves both the ManagementObjectSearcher and the ManagementObjectCollection it returns undisposed. These are COM-backed WMI objects, so repeated calls slowly leak handles. I'll close the key right after the read, guarded by the same null check. For WMI, I'll wrap the collection in a using block and dispose the searcher in a finally block. That way the existing catch-all behaviour stays, and cleanup runs on every path, including the early return when a matching ExecutablePath is found.

In the DoUpdateStep.Download case, the loop walks item.GetFilter().GetProductList() without checking for a null filter. An item that has no filter therefore throws. Breaking out of the case when GetFilter() returns null fits the switch structure and skips the download work for that item. I need to confirm that skipping is right rather than logging an error. An item with no filter probably has nothing to download.

The finalize routine calls phase.Finalize() on every DeltaPhase in m_processPhase. m_processPhase probably holds phases for all packages, so finishing one solution finalizes phases of packages that may still be in progress. Each phase exposes GetPackage(), and the item exposes GetProduct(). I'll skip phases where these differ. That comparison is reference equality, so I should check that both sides come from the same object and not from an equal copy. Otherwise nothing would ever be finalized.

The "No exit" and "IE No exit" messages currently concatenate exeName into the format string. Any brace in exeName would then break string.Format. Moving exeName into a second placeholder fixes all three call sites. Tests should cover several cases. A download step over an item with a null filter should complete without throwing. Finalize with phases from two packages should touch only the matching package's phases. A log message should format correctly when exeName contains braces.